The play-test base class can place the player and play fixed stretches of time, but that is not enough for plane scenarios. Tests need to start the plane flying nose-first along a given velocity. They also need to wait until some state is reached without hard-coding exact waits, so that flag, water and zone tests stay robust.

Play offers Place(position, velocity), Find and fixed waits through Run. Setting only the velocity leaves the plane's rigidbody rotation and angular velocity as they were. A plane then flies crooked or tumbles, and the wind-zone, water and flag tests would measure the wrong thing. Several test classes would otherwise repeat the same three lines: place, set rb.rotation to Quaternion.LookRotation(velocity), and zero angularVelocity. So I put PlaceFlying in the shared base next to Place. Flight defines its own Aim doing the same; it could be folded in later. The velocity must be non-zero or LookRotation is degenerate, and callers here always pass a forward speed.

Tests like "ends up in the Flag state" or "game over transition starts" happen after a variable number of frames. A fixed wait is either flaky or slow. WaitFor steps GameHost.Frames(1) and checks the condition each step, stopping at the time limit. The loop is counted in Engine.FrameLength. The condition is checked once more after the loop, so a state reached on the final frame still counts. It returns a bool, so callers can assert it with a message.